When a module run fails, for example when the backend replies without results, the module document is still closed. The user loses the open document they need in order to fix the parameters and run again. A failed run should leave the document open; only a successful run should close it.

Today the Run handler disables the button, marks the document Fixed_UnSaved and calls moduleService.MakeModel() on a worker thread. On the UI thread it then re-enables Run and calls DocumentDispatcher.CloseDocument(AbsoluteFilePath) every time. The handler never learns whether the run worked. UpdateUIAfterMakeModel also shows its own exception dialog on a bad reply and returns normally. So the failure is invisible from the outside, and the document closes anyway.

I'll make UpdateUIAfterMakeModel throw on a reply without results. MakeModel can then show the message and report failure. Its bool result decides whether to close. Run must be re-enabled in both cases. The MakeModel signatures across the module services probably have to return bool and catch exceptions, which still needs checking. A test should show that a failed run keeps the document open and a successful one closes it.